The handler for the component ID text box is still named tbCustomURL_TextChanged, which looks left over from a custom URL field. Anyone reading or editing the form gets misled about which control it serves. It should be named after tbComponentId, its actual control, with behaviour unchanged.

Today tbComponentId.TextChanged is wired to tbCustomURL_TextChanged in the designer code. The handler clears treeView1.SelectedNode if one is selected. In the selection-change code, the handler is detached before tbComponentId.Text is filled from the selected SSIObject's CID (or from a computed cid), then attached again. That keeps the programmatic update from clearing the tree selection. The only problem is the name, which points at a custom URL box rather than the component ID box. I'm renaming the method to tbComponentId_TextChanged so it follows the usual control_Event pattern the designer expects.

Every reference has to move together. That means the method itself, the -= and += pair around the programmatic assignment, and the EventHandler hookup in the designer file. A missed reference won't compile, so the build itself is the main check. I should also search the project for any other use of the old name. A quick manual test should confirm that typing in the box still deselects the tree node and that picking a node still fills the ID without deselecting it.